Camera sequence data fails to load on devices whose locale uses a comma as the decimal separator. The data tables write decimals with a dot, such as 0.2 or 1.5/1.8/-2. On a German-locale machine these values either fail to parse or come out wrong. Positions, time scales, lerp speeds and time intervals should load the same on every device, whatever the system culture is. A data file that ends with a newline should also load cleanly.

CameraSequenceController reads camera sequence rows and animation sequence rows from loaded tables. It turns numeric fields with plain float.Parse, both directly for timeScale and lerpSpeed and through the helpers StringToVector and the slash-split float array helper. float.Parse with no format provider follows CultureInfo.CurrentCulture. Under a culture like de-DE, "0.5" is not read as one half, so the time intervals and target positions are wrong or throw. The data is authored with dots, so the parse has to use CultureInfo.InvariantCulture. I'll pass that to every float.Parse in the file and add the System.Globalization using. I could switch the thread culture at startup instead, but that reaches much further than this file and is easy to undo by accident, so I'll fix it at each parse site. int.Parse and bool.Parse are left as they are, since plain integers and "true"/"false" don't depend on a decimal separator.

There is a second problem. DataLoader splits the text on '\n', so a trailing newline leaves a final row holding one empty string, and parsing that row fails. DataLoader should trim trailing newlines before it splits. The test should run SetTargetLookAt under de-DE, with an animsequencedata resource that has a trailing newline. It should then check that the Jab timeInterval is {0.2, 0.5} and that the second target position is (1.5, 1.8, -2). It should also check that a DataLoader given text with a trailing newline counts only its real rows.